Three things are wrong in the commissions screens. The PDF sent to an advisor contains a capture of their commission statement, but that capture does not show the figures; the dark grey total-pay box, for example, is missing. When advisors open their own statement and pick a different year and period, the month name does not follow the choice, and the census KPI detail still lists the opening month's activities. In the advisor training screen, saved trainings do not appear ticked as taken or pending. Reports and screens must show what was actually chosen and stored.

The PDF test now checks only that the text names the advisor and the percentage of goal reached. That text is probably written separately from the embedded screenshot of the statement form, so it passes even when the screenshot is empty or taken before the form draws its values. I want to capture the statement only after it is laid out and filled. The test then needs to look inside the image, not just the text. I will open the PDF with PdfSharp in import mode and take the widest XObject on the first page, assuming that is the capture. I read its unfiltered stream as packed RGB triples and collect the colours. If &H404040, the dark grey of the total-pay box, is among them, the capture really holds the figures. This assumes the image is stored as plain 8-bit RGB with no alpha and no palette. I have to confirm that against how the capture is embedded, or the colour set will be garbage.

The own-statement dashboard, frmComision_modalDash, opens on a default month. Changing cmb_Ejercicio_Obj and cmb_Perido_Obj probably reloads some figures but leaves the month name and the period used by the KPI detail handlers alone. Those handlers probably still read a date captured when the form loaded. The fix is to derive the month from the combos every time, both for txtNombreMes and for each detail query. Patching only the Label13 handler would leave every other KPI label with the same stale date.

For the test, I create a second login, ana2, linked to ANA LOPEZ RUIZ's employee record. I insert one census activity (KPI 2) with quantity 4, dated the 5th of the month two months back. Then I choose that month, click Label13, and catch frmDetalleKPI through the Contestador so I can read its dgDetalle table. The detail must contain exactly that one row. Going back two months keeps the activity out of the month the form opens on. One edge case: near January, the year combo has to change as well, which is why the test sets the year first.

In the training screen, the Tomada and Pendiente columns are checkbox columns, but they are bound to values coming back as integers 0 and 1. A checkbox cell probably does not show an integer as ticked, or shows it inconsistently. I want the reloaded list to carry real booleans. The existing save test compared with CInt. It now has to compare with CBool, because the cell values will be True and False instead of 1 and 0.

That existing check looks at Value, which could still pass with integers depending on the conversion. So I will add a test that reads FormattedValue, which is what the grid actually paints. It seeds com.Capacitaciones_Asesores with every training for Ana, marking all as completed except Id 3. Then it selects her in dgv_asesores by setting CurrentCell and raising OnCellClick. The expected sequence is taken, taken, pending for the first three trainings. This assumes the catalogue order puts Id 3 third and has exactly three rows, which I should confirm in the seed data.

All three tests run against the shared test database, and the training test relies on Ana being the first advisor row. I also need to check whether the extra user and rows are reset between tests. If they are not, the insert into Gob_Usuarios could collide on a later run.